Several RESP command behaviours in the NCache RESP server have no tests, so they could break without anyone noticing. SET with XX should replace a key that currently holds a list. XADD with an automatic id should continue after a higher explicit id already in the stream. XREADGROUP with BLOCK should wait for and return an entry added later. APPEND on fresh keys should answer promptly instead of stalling on a lock. I want regression tests that fix each of these behaviours in place.

The RESP test class already has a pattern for this. It opens a connection with _server.Connect(), sends commands through RespClient.Call, and compares the replies with Assert.Equal, using Key(...) for key names. This work only adds tests, so each test has to describe the correct Redis behaviour precisely. For SET XX over a list, RPUSH should return 1, SET should return "+OK" because XX only requires the key to exist, whatever its type, and GET should then return "v". For the stream id case, I pick an explicit id, 99999999999999-5, whose millisecond part is probably far beyond the current clock. An automatic id must then be 99999999999999-6 and not a clock-based id that is smaller.

The blocking read case is the tricky one. I create the group at "$" with MKSTREAM so the stream exists and is empty. Then I start a task that sleeps 300 ms and adds 1-1 over a second connection, while the reader blocks with BLOCK 5000 on ">". I wait for the writer task before asserting so a failure in it is not lost. The expected reply is the full nested array: the stream name, then the entry id, then its field/value pair. That pins the reply shape as well as the wakeup. The test uses Task and Thread, so I still need to check that the file imports System.Threading and System.Threading.Tasks.

For APPEND, I call Key("append") four times and expect 1 each time. That only holds if Key returns a new name on each call, which it probably does, so I should confirm that. Each call should then create a key of length one. I put a generous 2000 ms bound on the whole loop and include the elapsed time in the failure message. The bound is loose enough to avoid flakiness but still catches an append that waits out a lock timeout.